In DeftNumsWindow's diamond-cost branch, the reroll cost sits in a local called num1. The name says nothing about what the value is, which makes the cost-versus-balance check harder to read and easy to misread later. Give it a name that says what it holds, with no change in behaviour.

Today the diamond branch sets goldSprite to "Diamond_s" and computes 20 * m_defNum into num1. It reads the player's iDiamond into idef1. It then builds goldString in red or green depending on whether num1 exceeds idef1, and sets m_bDiamondSign to match. The logic is fine. The trouble is that num1 tells a reader nothing, even though the comment above it explains the flat 20-per-reroll cost. The same kind of naming cleanup is being done in other windows, so this fits that pass.

I'll rename num1 to diamondCost in all three places: the comparison and both string concatenations. I'm keeping the change to this one name so it stays a pure rename. idef1 is also vague and could be a candidate later. Nothing outside this method refers to the local, so nothing else needs editing. A test should confirm that goldString and m_bDiamondSign come out the same as before when the balance is equal to, below, or above the cost.